The public API implementation no longer builds against the reworked property data model. Property data types are now Number, Date, String and Boolean, with Unspecified as the public "not given" value, but this code still uses the old Integer, Float and Undefined names. It also calls the culture-conversion and layout-sync helpers with argument names they no longer accept. Please bring it in line so it compiles and maps types correctly: an unspecified type should become Number for new properties and leave an existing property's type as it is, and a Date property should keep its type across the API boundary.

This class is the bridge between the public API's PropertyDataType and the internal one in WelmeRen.Core.Data.FactoryDataModel. Today it converts between the two with a pair of switch statements that know Integer and Float. It treats public Undefined as internal Integer. When updating an existing property, it skips the type change if the caller passed Undefined. Key parameters that are not handled by the earlier branch fall back to Float. It also validates values through Property.ConvertToInvariantCultureRepresentation and copies layouts with SyncManager.SyncEntities, and it calls both with named arguments.

Both enums have been reshaped. The internal one now uses Number and Date alongside String and Boolean, as the export and WPF control code already show. The public enum follows the same scheme with Unspecified in place of Undefined. The helper signatures were renamed too: the conversion now takes expressionValue and type, and SyncEntities takes sourceDocument, sourceHandlerRegistry, targetDocument, targetHandlerRegistry and closeSourceDocumentAction. Every one of these references in this file is now a compile error, so the work here is mostly to follow the rename faithfully.

I could add obsolete alias members such as Integer or Float to the enums to keep old callers building. That would leave two names for one meaning and make the mapping switches ambiguous, so I'll change the call sites instead. For the helper calls I'll keep named arguments and just use the new names. Switching to positional arguments would compile as well, but SyncEntities takes two document and registry pairs, and named arguments guard against swapping source and target.

The mapping itself needs care. Integer and Float both collapse into Number, and the old Float fallback for key parameters becomes Number. Date is new in these switches. It must map both ways, so a date property set through the public API is not silently turned into a number. Unspecified keeps the old Undefined behaviour: it becomes Number when the type is converted to the internal form, which is the path a new property takes. In the update path, it leaves the existing DataType untouched. I'll rewrite the comments there so they say Unspecified and Number, since otherwise they describe behaviour that no longer exists. The null check after the invariant-culture conversion stays as it is. A null result still means the value cannot be read as the declared type, and that now matters for Number and Date values.

Other places still need a look. Any remaining code that switches on the public enum, the public interfaces that expose DataType, and any serialized or persisted data holding the old enum names or numeric values could all be affected. I also need to check what the remaining cases of each switch, past String and Boolean, do with values they don't recognise, so a missing Date case can't fall through unnoticed.

Tests should cover a round trip of every public type through both conversion methods, with Date specifically mapping to Date. They should check that Unspecified becomes Number on creation but leaves an existing property's type unchanged on update, and that a value that cannot be parsed as Number or Date still produces the failure path. A layout sync through the renamed arguments should copy from the in-memory registry into the host document, not the other way round.